The helpers that allocate and clear the sync protobuf messages (ChangesData, UnsavedChanges, the ToJs_UpdateFromNetwork and ToJs_UpdateUnsavedChanges bridge updates, DeviceVersion, Session, UserPresence) have short, meaningless names. That makes the arena-create wrappers, the mutable accessors and the loops that clear repeated sessions and presences hard to read, because you cannot tell which message is being created or cleared. I want these helpers to have names that say what they do, with no change in behaviour, so the code can be read and reviewed with confidence.

Today ArenaCreateChangesData, ArenaCreateUnsavedChanges, ArenaCreateUpdateFromNetwork and ArenaCreateUpdateUnsavedChanges each forward to a helper with an opaque name: flh, flk, flm and fln. Those helpers ignore the arena argument and return NewMessage with a fixed size, for example 132u for ChangesData and 16u for UnsavedChanges. GetOwnedTransientSections forwards to flr. The loops that walk a repeated field, along with the small dyy and dyz wrappers, call fkq and fkx. Both of those only call ClearMessage on a Session or a UserPresence. The mutable accessors in other files call the same allocators with null and store the result lazily when the slot is zero. MutableDeviceVersion uses fja in the same way.

I am doing a pure rename. The names follow the two patterns these helpers already show: NewChangesDataMessage, NewUnsavedChangesMessage, NewUpdateFromNetworkMessage, NewUpdateUnsavedChangesMessage and NewDeviceVersionMessage for the allocators, ClearSession and ClearUserPresence for the clearers, and GetOwnedMessage for flr. I could instead inline NewMessage or ClearMessage at every call site. I am not doing that, because it would spread the magic sizes around and make the change harder to verify. Keeping each helper and renaming it leaves the bodies identical. I am leaving dyy and dyz alone for now.

Every definition and every caller has to move together, or the build breaks. That includes the accessors in other files, and flr's definition, whose location I still need to find. A grep for the old identifiers across the project should come back empty afterwards. Nothing about the arena handling, the sizes or the clear semantics changes. The main check is that the project compiles and existing tests still pass. A useful test confirms that a mutable accessor still allocates once and then returns the same pointer on the next call.